The file client does not build against the networking library as it is referenced now, and uploads go wrong on non-Windows systems. On Linux the relative names of the files being uploaded keep a leading "/", so they are not clean relative paths. The client should compile and upload correctly on Linux as well as Windows. This matters because the tests run there.

Two things block the client on Linux. First, the file imports `Valsanex.Tool.Net.ZipTcpClient` as if it were a namespace. The tests use `ZipTcpClient.CompressionMethod`, so it is probably a class with nested members, and a plain using directive on a class does not compile. A `using static` import brings in its nested types, such as `CompressionMethod`, without qualifying every use. Second, `CheckUploadFiles` and the upload routine make each relative name by cutting `strBaseDir` off the full path and trimming a hard-coded backslash. On Linux the separator is "/", so the leading slash stays. The server then combines that name with its current directory, and a rooted name probably escapes that directory in `Path.Combine`.

I will trim `Path.DirectorySeparatorChar` in both places. On Windows this is still a backslash, so behaviour there does not change. A mixed "/" on Windows was never trimmed before and still is not. I need to check that `System.IO` is imported. A test should upload from a nested base directory and check that the server stores the files under the expected relative path, whether or not the base path ends in a separator.